The pipe segment component still reads the element parameters through the old lowercase members: guid, name, description, objectType and tag. The other IFC components are moving to one consistent set of parameter members. This component has fallen out of step with them and probably no longer builds against the updated parameters type. Please bring it in line. A pipe segment should still get a fresh GUID when no Parameters input is connected. When that input is connected, its name, description, object type and tag should carry onto the segment whatever shape the input curve takes.

Today the component starts by reading the parameters at input index 1 into ep. If nothing is supplied, it assigns ep.Value.guid from getGuid("A") so every solve still has an identity. It then builds an IfcPipeSegment in one of four branches. The first takes a curve that is straight within tolerance and reduces it to a Line between its end points. The second takes a curve recognised as an arc within dL. The third takes a polyline. The fourth takes any other curve, duplicated first. Each branch uses an object initializer that copies guid, name, description, objectType and tag from ep.Value into the segment's Guid, Name, Description, ObjectType and Tag.

The need comes from the element parameters type changing shape across the IFC components. The other components now assign Value.Guid where they used to assign Value.GlobalId or GUID. The opening/voiding component reads param.Value.GlobalId and now sets param.Value.Guid on fallback, so the parameters type probably exposes a PascalCase Guid alongside GlobalId. This component's lowercase accessors belong to the older convention. If they have gone, the file stops compiling. Even if they remain, this file stays the odd one out. I still need to look at the parameters type to confirm which lowercase members survive. The opening component still reads mName and similar fields, so the whole type is probably not uniform yet.

I could simply assign to GlobalId here too, but the sibling components have just moved away from that for the fallback case. So I'll set ep.Value.Guid. Where it reads values, I'll use Guid, Name, Description, ObjectType and Tag, which match the property names on IfcPipeSegment itself. The initializers then map like to like and are easy to scan. I'm not adding a helper to build the initializer once for all four branches. That would be a larger refactor than renaming members, and the branches differ in their constructor arguments: the polyline overload takes no tr.

Nothing about the geometry branching changes. Straight curves still lose interior control points. The arc test still uses dL. Polylines still skip the transform argument. Other curves are still duplicated so later edits to the input are not shared. The null checks after construction stay as they are. The fallback GUID still uses the "A" prefix in getGuid, unlike the empty string the other components pass. I'll leave that alone, since it is not part of this alignment.

One edge case deserves care. When GetData(1) fails, ep must already point at a usable default instance for the Guid assignment to work. That was equally true for the old guid assignment, so the rename shouldn't change the behaviour, but I'll check that the default construction still provides a Value. I also want the getter for Guid to return what the setter stored, so the fallback GUID actually reaches the segment rather than an empty or regenerated value.

For tests, the key thing is that the project builds with the updated parameters type. Beyond that, I want a segment built with no Parameters input to carry a non-empty GUID produced by the fallback path. With a Parameters input, a segment should carry the supplied name, description, object type and tag. I'd check that in each of the four branches: a straight line, an arc, a polyline and a freeform curve. A mistake in any one initializer would otherwise pass unnoticed.